When confirming a customer receivable collection, two problems exist. A collection goes ahead even when some invoice's entered receipt amount is larger in magnitude than what is owed on it. Also, if the posting call comes back with no error message but a false result, the user gets no indication of failure. Both cases should stop the flow, and a failed post should tell the user it failed.

Right now the confirm command calls refreshHeJi() to recompute totals and then moves on to checks such as 付款方式_Now. Nothing stops it when a row in piaoOuts has a 收款额 whose absolute value exceeds its 欠款额. I want to evaluate that condition across piaoOuts before calling refreshHeJi, keep the result in a local, and return right after the refresh when it is true. The refresh still runs first, as the existing comment requires, and refreshHeJi probably already tells the user about the bad amount, though that needs checking. Comparing absolute values means rows with negative amounts, such as returns, are checked the same way as positive ones. The check uses System.Linq's Any, so I need that using directive.

For posting, the code looks only at bizresult.ErrorMessage. A Result_Data of false with an empty message falls through as if the post worked, and the customer's busy state gets cleared. I'll add a second guard that shows "审核收款失败" and returns, so any failure leaves the customer busy, and I'll reword the comment to match. Tests should cover an overpaid row returning before the payment-method check, an amount exactly equal to the balance still going through, and a false result with no message leaving the busy state in place.